The report screens fill their default From and To dates as day-first text, such as 01/04/2023. On a machine whose culture reads month first, the dates are misread or fail to parse when searched. The defaults should show 1 April to 31 March in whatever culture the user runs.

Right now the constructor builds txt_from and txt_to by joining "01/04/" or "31/03/" to PropGetSet.CurrentYear or CurrentYear + 1. The search elsewhere probably parses these with Convert.ToDateTime, which uses the current culture. Under a month-first culture, 01/04 is read as 4 January, and 31/03 has no 31st month, so it probably throws. I will build real DateTime values for 1 April of CurrentYear and 31 March of the next year, then format them with ToShortDateString. Text and parser then share the same culture. I prefer this over forcing a dd/MM/yyyy parse with ParseExact or InvariantCulture, because the user can type into these fields and should use their own format.

The same default appears in several report controls, so I will change all of them and update the comments that mention day-first text. Grid columns that use the fixed "dd/MM/yyyy" StringFormat are a separate display matter and stay as they are. A test should set a month-first culture and check that both defaults round-trip through Convert.ToDateTime to 1 April and 31 March. It should also check a day-first culture the same way.